In the team info panel's health update, the clamped health fraction that drives the green-to-red colour is held in a local called `val2`. That name is easy to mix up with the raw `val` and says nothing about what the value is. Give it a descriptive name so the colour logic reads clearly, with no change in behaviour.

The setter puts `val` into `_bar.value`. It then divides `val`, cast to float, by `_fullHp`, clamps the result to the 0..1 range with Mathf.Max and Mathf.Min, and uses it to build the same Color(1 - x, x, 0) for `_health0`, `_health1` and `_health2`. Finally it writes "val/_fullHp" into `_hpVal.text`. The trouble is only the name `val2`. It sits right next to `val`, which is the raw health, so a reader could take it for another health amount rather than a normalised fraction. I'm renaming it to `ratio` in every place it appears and changing nothing else.

The computation stays exactly the same: same cast, same clamp order, same colour formula. That keeps the behaviour for negative or over-full health identical. Collapsing the clamp into one call or factoring out the three repeated colour assignments would be a separate decision, so I'm leaving those alone. The variable is local, so nothing outside needs updating. If there were a test, it would check that 25 out of 100 still gives the colour (0.75, 0.25, 0), as the comment says.